The HUD intro animation still calls the old entry points: it pauses and resumes the game through Visitor.Me, plays its add-HP sound through SoundManager.Me, and shows the joystick based on the HideDevMenu flag. The rest of the game now uses the reorganised APIs. This script should follow them so it builds again, and so the joystick appears exactly when joystick mode is active.

Today the slide-in coroutine disables the HUD buttons and pauses through Visitor.Me.PauseGame(null). After the slide it plays SoundType.PlayerAddHP through SoundManager.Me, then waits and re-enables the buttons with Visitor.Me.ResumeGame(null) before starting the tutorial. showJoy activates m_Joystick only when PublicStaticManage.HideDevMenu is true. Other scripts such as GameStage, TutorialManager and CF3Camera are moving their pause, resume and status calls to Visitor.StageInfo and their sound calls to SoundManager.instance. Whether the old accessors still exist needs a look, but if they are gone this file stops compiling.

The HideDevMenu condition is the real behaviour issue. The joystick is tied to a dev-menu flag rather than to joystick mode, and TutorialManager already keys its joystick logic, and CF3Camera its camera shake, on PublicStaticManage.useJoystickAndroid. I'll use that same flag here and update the comment so all three agree. The pause and resume must stay paired on the same StageInfo object, or the game could stay paused after the intro. A test should confirm that the joystick shows only with useJoystickAndroid set, and that the game is running again before TutorialManager.StartTurorial fires.